Opening a vault item whose encrypted file is missing from the active vault throws an unhandled exception instead of failing gracefully. It should fail with the same error message as other read failures, and the progress state should still be reset afterwards.

Right now the method resolves the file through ad.State.Vaults.Active.Files.GetEncryptedFilePath(hmac) and opens it with File.OpenRead before the try block starts. A missing or unreadable file therefore throws past the handler that reports errors, so the caller gets a raw exception. I want the lookup and the open moved inside the try, so that this failure reaches the same catch and its message.

A using declaration inside the try would dispose the stream when the try block exits. The progress timer probably still reads from the stream until the cleanup at the end, so that is too early. Instead I declare a nullable FileStream before the try and dispose it at the very end, after progress, process_text and is_processing are reset. If the open fails, the variable stays null, hence the null-conditional Dispose.

I still need to check that the catch path actually falls through to that cleanup rather than returning early. If it returns early, the stream would not be closed on a mid-read failure.

A test should pin down three things. A missing encrypted file produces the error message and no escaping exception. is_processing ends false. The stream is released after a normal read.